In the report registration form, the lookups for the vehicle's service order, the owner, the address by CEP and the owner's district do not work. The operator has to type in data the system already holds. The form should work as follows:

- **Service order:** list the service orders for the typed plate and let the operator pick one. When payment comes after the report and the vehicle has no order, it should offer to create one.
- **Owner:** fill the owner from the customer registry, searching by CPF, CNPJ or name.
- **Address:** fill the address from a CEP search.
- **District:** fill the district from the CEP, or tell the operator to type it when it is unknown.

Today this form's code-behind has no routines for the service-order, owner, CEP and district lookups, so those actions on the form have nothing to run. Its using block also carries namespaces I don't expect any remaining code to need. These include Dixa.Net, GeradorLaudo.Dominio, UGC.Comum.Negocio.Enums, the Ensaios and Uteis.Geral forms namespaces, LaudoRemoto.Servicos, Negocio.Retorno, Sintegra and Uteis.utils. I'll drop them, but first I still need to confirm that nothing else in the file uses them. I'll also add ZenvaTro.OIC.Controles.Formularios, which is probably where the service-order dialogs live.

I don't want to write new search screens. The project already has dialogs for each lookup: FormOrdemServico and FormNovaOS for orders, FormCliente for customers, and FormConsultaCEP for addresses. Each returns its result through a property: Saida, Cliente, or Logradouro together with ManterEndereco. The inspection object already knows how to absorb those results through CopiarOrdemServico, CopiarCliente and CopiarCEP. So each of the order, owner and CEP routines opens a dialog, and on OK copies the result into _inspecao and calls bsInspecao.ResetBindings(false) so the bound fields refresh. Keeping the field mapping in the domain copy methods means it isn't duplicated in the form.

For the service order, I first refuse an empty PlacaLogica with an alert. I load the vehicle's orders inside ExecutaMetodo so the operator sees a progress message and errors are handled the usual way. If Parametro.Instancia.PagarOSAposEmissaoLaudo is on and the list is null or empty, listing nothing is pointless, so I open FormNovaOS for the plate. Otherwise I show FormOrdemServico with the list, the plate and Certificado.SCLV. A cancelled dialog leaves os null and nothing is copied. In every case past the plate check, focus ends on txtNF, because the invoice is what comes next.

For the owner, the search is pre-filled in order of precedence: CPF first, then CNPJ, then the typed name, and otherwise an empty FormCliente. A customer without a known municipality leaves MunicipioProprietario null. In that case I alert "Município não cadastrado!" instead of trying to select it. Otherwise I call SelecionaMunicipioProprietario and move on to mskCEP.

The CEP lookup copies the address only when the dialog returns OK and Logradouro is not null. Afterwards, focus goes to mskTelefone when the operator chose to keep the existing address, and to txtNumeroEnderecoProprietarioAtual otherwise. The district lookup uses Logradouro.Buscar on _inspecao.CEP. When the result is missing or has no Bairro, I put "Bairro não encontrado para o CEP. Digite o bairro." in lblObsBairroProprietarioAtual and leave the field alone. On success I clear that label, set Bairro and refresh the bindings.

Several things outside these routines have to exist. The new designer file must declare every control referenced here: txtNF, mskCPF, mskCNPJ, txtProprietario, mskCEP, mskTelefone, txtNumeroEnderecoProprietarioAtual and lblObsBairroProprietarioAtual. It also has to wire the buttons or events that call the routines. SelecionaMunicipioProprietario must already be defined in the form, which I still need to check. Tests should pin down the following:

- the empty-plate alert;
- which order dialog opens, depending on the parameter and on whether the list is empty;
- the CPF-over-CNPJ-over-name precedence;
- the alert when the municipality is unknown;
- that a null Logradouro from the CEP dialog changes nothing;
- the district message, and that it is cleared on success.